A loaded web project has no way to tell which layout and variant it uses, and no way to offer article styles for inserting. Opening a project should read its layout choice. Closing it should forget that choice and its style cache, so a project reloaded in the same object starts clean.

Today WebProject.Load loads only SettingsGeneral before it raises CheckOpen. Close clears general settings such as Title and WwwAddress and reloads SettingsDynamic. Nothing on the project holds the layout settings or a cache of selectable widget styles. I want to add them in a second part of the same class, lazily built like the publishing settings. So WebProject becomes partial. The new part holds _settingsLayout and _widgetSelectionCacheManager behind the SettingsLayout and WidgetSelectionCacheManager properties. Load then calls SettingsLayout.Load() right after SettingsGeneral.Load(), inside the same try, so the layout is known before anything reacts to CheckOpen.

On Close I null both fields rather than clearing them in place. The lazy getters then rebuild fresh objects for the next Load, and a stale layout or style list from the previous project cannot leak through. Tests should pin down that a new project is not layout-defined and falls back to the shipped "Standard" layout and variant. They should also show that close-then-load on the same object re-reads the settings.